Values can be turned from their invariant text back into typed values, but nothing does the reverse. Callers that need to write a value out as invariant text have to work it out themselves, and the output can drift from what the reading side expects. A single public way to produce that text is wanted, so that written values always read back the same.

Today this entity only goes one way: ConvertValueFromInvariantString parses text into a typed value. In its fallback arm it uses Convert.ChangeType with TypeCode and CultureInfo.InvariantCulture. There is no matching way to write a value out. I could mirror that fallback with Convert.ToString and the invariant culture, but the output should match whatever converter the caller already uses. Routing the value through IConverter.ChangeType with TypeCode.String keeps formatting in one place. IConverter comes from ZallaRen.Common, so this file needs that using.

I make it static, next to the parse method, and take the converter as a parameter. A null value gives back null rather than reaching the converter. The result is cast to string, so I am assuming that ChangeType to String returns a string, which is worth checking in the converter. A test should pin the round trip: text written by the new method, then read by ConvertValueFromInvariantString, gives the original value for numbers, dates and booleans under a non-invariant current culture. It should also pin that null maps to null.